In the set-top box player's seek slider handling, the local flag that decides whether a seek may go ahead is called `canFastforward`. It is also cleared when a rewind is forbidden, so the name misleads anyone reading the code into thinking only forward seeks are checked. The flag should have a name that covers both directions. Behavior must not change.

There are two slider handlers. One runs during the drag, in the ValueChanged path, and updates `viewModel.DisplayPosition`. The other runs when the drag finishes and calls `VideoPlayer.Seek`. Both compute `newPosition` as `slider.Value` times the duration and compare it with `currentPosition`. They start a boolean flag at true and clear it in two cases: when the new position is earlier and `CanRewind.Value` is false, or when it is later and `CanFastForward.Value` is false. Because the flag is named `canFastforward`, the rewind branch reads as if it were setting a fast-forward permission, which is wrong. What the flag actually means is that a seek in this direction is allowed. I'll rename it to `seekAllowed` in both handlers so the name matches what it does.

I could fold the two checks into one helper shared by both handlers, since the logic is duplicated. But the task is only about the misleading name. A rename keeps the change mechanical, with no chance of altering behavior. The flag is local to each block, so nothing outside the file refers to it. The comments already describe the rule in terms of direction and stay as they are. No logic changes. Equal positions and a null duration still behave exactly as before. Existing tests of seek gating should pass unchanged. The one thing worth pinning down is that both forbidden directions still skip the seek and the display update, and that paused playback still resumes.